The ELSTER code (Common.Business.Global.Elster) refers to contact-card kinds and tax-type values by names that the shared definitions in WeldeVia.Definitions do not have. It also needs a Kanzlei card and a further value after Steuerpflichtiger. Today those parts cannot build against the definitions. Existing stored numbers must keep their meaning.

The card enum ends with GesetzlicherVertreter, GesetzlicherVertreterPerson, GesetzlicherVertreterFirma and Sonstige, all numbered implicitly. It has no Kanzlei, and no Mandant, Steuerpflichtiger, Ehefrau or CoSteuerpflichtiger. The numbered enum stops at Steuerpflichtiger = 18. It has no NichtDefiniert, ESt, KESt or KraftfahrzeugSteuer, and nothing at 19. I won't rename the existing members, because current callers probably use them. Instead I add aliases that reuse the same underlying values. I append Kanzlei after Sonstige and add EStSondervorauszahlungenVorauszahlungen with the explicit value 19, so every existing number stays as it is. The same kind of aliasing is going into the status and connection enums elsewhere.

Aliasing has edge cases. Two names with one value are equal, so a switch cannot list both as separate cases. Enum.GetName or ToString on a shared value may return either name, which matters if anything persists or displays names. Some pairings are unclear to me, for example KESt = Steuerpflichtiger and KraftfahrzeugSteuer = Ehegatte. The ELSTER callers' expectations still need a look. A test should pin that each alias equals its target, that Kanzlei is distinct from every earlier card value, that EStSondervorauszahlungenVorauszahlungen is 19, and that the values at 15 to 18 are unchanged.